When this screen opens with a customer already preselected, the site and building lists stay empty until the user picks a different customer. Switching to a customer with no sites, or to a site with no buildings, leaves the previous sites or buildings showing and the old building choice still held. The lists should always match the current selection, and stale building choices should be cleared.

The SelectedValueChanged handlers on CboCustomers and CboSites are wired only after the customer combo is filled and preselected, so the preselection never fires CboCustomers_SelectedValueChanged. The dependent sites and buildings are therefore never loaded for the initial customer. I want to call that handler once, right after wiring, passing CboCustomers and EventArgs.Empty. Subscribing before the preselection would also work, but that handler probably runs while the combos are still half-bound, and the surrounding comments say the ordering is deliberate. So an explicit call after wiring is the safer choice.

The other problem is the empty branches. When _buildingDetails ends up empty, the code skips the rebind and the old DataSource stays on CboBuildings. In the customer handler, the rebind happens only when there are sites, and the else path does nothing. I will add else branches that set DataSource to null and reset BuildingID to 0. For a customer with no sites, CboBuildings has to be cleared as well, because CboSites_SelectedValueChanged never runs to do it. A test should open the screen with a preselected customer and check that its sites load. It should then switch to a customer with no sites, and separately to a site with no buildings, and check that both combos are empty and BuildingID is 0. Whatever else reads BuildingID should still be looked at to confirm it treats 0 as "none".